The conditional-formatting handlers in this GST report wrap every field read in a runtime type conversion before comparing it, for example converting `GST.Amount7` to decimal and `GST.IsCarryForwardRefundGST` to bool. The conditions end up long and hard to read, and hard to check against the comments that describe when each amount is hidden. I want these conditions written as plain comparisons on the GST fields, with exactly the same show and hide behaviour, so the next person editing the visibility rules can read them at a glance.

Each handler (Text21_Conditions, Text24_Conditions, Text27_Conditions and the one after it) decides whether to turn red and disable a component. Every test goes through `StiReport.ChangeType(value, typeof(decimal|bool), true)` and then a cast, even for a simple check like `Amount8 > 0`. The logic itself is small. Text21 disables when Amount7 is above zero or carry-forward is off. Text24 does the same when carry-forward is on. Text27 hides when Amount8 is above zero. The last handler hides when both amounts are zero, or else when Amount7 is above zero. The conversion noise hides all of that.

I plan to compare the fields directly: `GST.Amount7 > 0`, `!GST.IsCarryForwardRefundGST`, `GST.Amount8 == 0 && GST.Amount7 == 0`, and so on. This only works if the data source exposes these as typed properties. Since I'm not changing any other file, they probably already are decimal and bool, and I need to confirm that in the generated data-source class before relying on it. I'm choosing direct access over a small local helper that wraps ChangeType. A helper would keep the conversion layer alive when the fields are already strongly typed, and it would still clutter every condition.

The edge case I care about is null. With the third argument `true`, ChangeType turns a null or DBNull into the type's default, so a missing amount counted as 0 and a missing flag as false. If the properties turn out to be `decimal?`, the direct comparisons still compile, but a null Amount7 or Amount8 would no longer equal 0. The "both zero" branch would then stop firing and change what is shown. A `bool?` flag would not compile with `||` or `!`, so that would surface right away. I need to check the declared types and how the data source fills empty values before I rely on this being behaviour-neutral.

A test should lock down the visibility table the comments describe. For the last handler, Amount7 = 0 with Amount8 = 120 leaves the component enabled, Amount7 = -5 with Amount8 = 0 leaves it enabled, both zero disables it, and any positive Amount7 disables it. For Text21 and Text24, it should cover a positive Amount7 combined with each value of IsCarryForwardRefundGST, plus Amount7 at zero. For Text27, Amount8 at zero versus positive. It should also cover empty or null source values, if the data source can produce them.